When several X11 or remote forwardings share one SSH connection, they can interfere. If one X11 request is refused or fails remotely, its cleanup takes away the whole "x11" channel registration, so an X11 forwarding that is already working on the same connection stops being served. Each forwarding should add and remove only its own channel handler.

Right now `X11Weiterleitung` registers an inline lambda for "x11" through `MeldeKanalArtAn`. On refusal, or on a `RemoteException`, it calls `MeldeKanalArtAb("x11")` with only the kind. That clears whatever is registered under the kind, not just this attempt's handler. Remote TCP forwardings run into the same problem with "forwarded-tcpip", so the connection registry is changing to hold several handlers per kind and to remove them by delegate. This file has to follow that API.

Removal now matches by delegate. A second `_ => weiterleitung.BedieneAsync` written at the removal site would be a new closure instance and would never compare equal. So I keep the registered delegate in a local `bearbeiter` and pass that same reference to both the register and unregister calls. The remote forwarding side can pass the method group `eigene.Eingehend` each time, because delegates built from the same target and method compare equal. There it also unregisters on dispose. I still need to check that the registry's lookup tries every handler for a kind.

A test should open two X11 requests on one connection, have the second refused, and check that "x11" channels still reach the first.